The mark section of a legal act does not expose the act's old Sollalor identifier. Callers that need to link an act to its earlier Sollalor record have no way to get that value, even though the mark data carries it under "old-sollalor-id".

Today LegalActMarkSection reads title, full title, number, date, type and status from the mark. Each field has an ElementName attribute and is loaded through GetString, GetDate or GetAttributeId, and the reset path sets every field back to null. The mark's interface is gaining an OldSollalorId string getter, so the section has to implement it. The simplest consistent approach follows the existing pattern: a private-set string property tagged with ElementName("old-sollalor-id"), loaded with GetString("old-sollalor-id"). I won't strip newlines and tabs from it the way Title and FullTitle are cleaned, because it is an identifier like Number, which is taken as read.

The reset method must also null the new property. Otherwise a cleared section would keep a stale id, and IsEmpty-style checks might disagree with it. I should also check whatever GetString returns when the element is absent. A test should confirm that a mark with the element fills OldSollalorId and that clearing the section sets it back to null.